The two level lookup methods, GetMission and GetSpecialMission, each copy the indexed element into a local variable and then return it. Both should return the element directly so they are easier to read, with no change to the indexing, clamping or exceptions callers see.

Right now GetMission and GetSpecialMission both index with Mathf.Max(level - 1, 0). They store the element in a local named data and return that local on the next line. The local adds nothing. It is never checked, changed or logged. I want each method to be a single return of the indexed element. The clamping expression stays exactly as it is, so level 0 and negative levels still map to index 0. The doc comment says a level above the count throws ArgumentOutOfRangeException, and that should keep happening, because the indexer call does not change.

I am not adding a new shared helper for the two lookups. Their element types differ, and changing the structure is outside this cleanup. Nothing else should need updating, since the signatures stay the same. If there are tests, they should confirm three things for both methods: level 1 returns the first element, levels of 0 or below also return the first element, and a level past the count still throws.